The bytecode emitter refers to opcodes under a mix of naming styles. Some use an OP_ prefix (OP_CALL, OP_RETURN, OP_GET_SELF), some are in bare upper case (CALL, SELF, SUBTRACT, INVOKE), and some are already PascalCase (JumpIfTrue, GreaterThanOrEqual). The OpCode enum is being brought to one PascalCase convention, so every emitter call site has to name the opcodes the same way. The goal is a consistent, readable opcode vocabulary without changing what bytecode is emitted.

In the call-expression part of the emitter, a self-receiver call on a non-shared built-in overload emits SELF, and the generic-type-parameter path and the by-ref path emit CALL. The typed path chooses between CALL_TYPED and CALL depending on useLoweredCallInfo. These names no longer fit the PascalCase form the opcode set is moving to. The related helpers in other parts of the emitter are being moved the same way: Self for the receiver, Call and Invoke for the profile attribution check, Return, Subtract, Pop and so on. So in this file I rename SELF to Self and each CALL to Call.

I am keeping the work small on purpose. CALL_TYPED, INVOKE_METHOD and STORE_LOCAL still appear in the same code, and OP_NIL and OP_PROFILE_ATTRIBUTE_CALL appear nearby, but I leave them as they are for now. Renaming everything in one pass would mix unrelated members into this step, and their enum definitions may not have moved yet. That split has to line up with the enum, because any name used here must exist there or the build fails.

One thing to confirm is the profile check in EmitOpCode. It must now test Call and Invoke, and this file must emit Call, not an older alias. Otherwise profile-mode attribution opcodes would silently stop appearing before calls.

The renames should leave the emitted bytes unchanged, but only if each enum value keeps its number, so I should check that too. A test should compile a call, a self-method call and a by-ref call, and compare the bytecode against the expected chunks. It should also confirm that profile mode still puts the attribution opcode before each call and invoke.